The results-screen code has misspelled public names. Examples are the first-pass award field on OverArgs and the text-language manager and tween helpers it uses. These make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

OverArgs exposes a public field fristPassAward. SetInfo also takes a parameter of that name and copies it into the field only when there is no best time and star is above zero; otherwise it sets the field to zero. OverView reads the field when it computes the coins added: the three awards are summed and multiplied by rewadMultiple. The same screen also calls TextLuangerManager, TransfromScale and TransfromPosition. These are simple misspellings, so I am renaming them to firstPassAward, TextLanguageManager, TransformScale and TransformPosition, not adding aliases. Aliases would leave two names for one thing.

The SetInfo condition and the coin formula stay the same. Since the field is public, every reader has to be renamed together, and so do the declaring classes of the manager and animation helpers. Those probably live in other files, and I still need to check them. Serialized data or scene references that use the old field name also need a look. A test should confirm that coin payouts match for a first pass with stars and for a repeat run.